When a player hand-edits a generated survivor mission in the saved survivors file, the next load has to respect that edit. The edited mission should be kept as the player's own custom mission. It must not be treated as generated content, because then it could be regenerated or overwritten.

Loading already runs SurvivorPersistenceCompatibility.NormalizeAfterLoad on the file, records whether it is read-only, and then calls Sync against the live survivors. Nothing at that point checks whether a Generated mission still matches the stamp it was written with. Sync, or a later pass, would probably go on treating a hand-edited mission as generated. I want to insert a pass between normalization and Sync that walks every entry in both AvailableSurvivors and UnavailableSurvivors. For each one it asks GeneratedMissionPersistenceFingerprint.TryPromoteEditedGeneratedToCustom to compare the mission text against the stamp and switch the source to Custom when they differ. I OR the result into changed so the file gets rewritten.

The check has to run before Sync, because Sync decides what to generate and a mission that is already promoted should no longer look Generated. An entry or its challenge may be null, so I pass entry?.Challenge and entry?.BodyName and let the helper ignore the nulls. A test should pin that a generated mission with edited text becomes Custom after reload, and that an untouched one stays Generated. I still need to look at how the promotion interacts with a read-only file.